The AlvoTo UI tests (the viewer host and the main form tests) run against whatever user settings the program last saved on the machine, so earlier runs or a developer's own use can change how the forms start and make results depend on the box. The tests should start from a machine where the program never ran: report templates beside the program as today, and user settings at their defaults.

Right now the helper that ViewerHost and MainFormTests create only handles the report templates. The viewer looks for them in Reports beside Application.ExecutablePath, which under the test host is beside the host. So if that folder is missing, the helper copies the built templates there and deletes them again on Dispose. Nothing touches the program's user settings, though. Whatever AlvoTo.Properties.Settings last persisted, whether from a developer using the app or from an earlier test, carries into each run, and a form that reads its settings on startup probably starts in a state the test never expected.

I'll widen the same helper instead of adding a second one, because both test classes already create it and dispose of it at the right moments. I'll rename it FreshMachine to match what it now sets up. In the constructor it calls Reset on the settings' Default instance and then Save, and it does this before the early return for an existing Reports folder, so the reset happens every time. The Settings class lives in the app assembly and is probably internal, so I reach it through reflection: typeof(MainForm).Assembly.GetType, then the static Default property, cast to ApplicationSettingsBase. Save is needed so the defaults are written to disk as well, not just held in memory. The reset is not undone on Dispose, so a developer's saved settings on the same user account are lost. The two test classes only need the field and the Dispose call renamed. A test should check that a setting changed in one test reads as its default at the start of the next.